The new-artifact / fate-break reward window opens under one id and closes under another. Today FateBreakGetNew has its own id, 3044, while the window opens as GetNewArtifact (3057). Closing by FateBreakGetNew does not match the open window, so the screen can stay up. Opening and closing should refer to the same window.

Right now FateBreakGetNew is a separate constant, 3044, next to GetNewArtifact at 3057. From the notes around it, GetNewArtifactUILogic is shown as GetNewArtifact when loading finishes, but it closes itself using FateBreakGetNew. With two different ids, the close request probably targets a window that was never opened, and the real one stays up. The file already handles this case once: FLowerRetUI is defined as FlowerMainUI because the result page closes the same window. So I'll use that same aliasing: FateBreakGetNew = GetNewArtifact, moved below GetNewArtifact so it reads after its target, with a comment. Renaming the call sites would touch more code and lose the readable name.

Along with this, GetNewArtifact needs a path entry in UIPathData (UI/Artifact/GetNewArtifact, TYPE_POP) so it can load at all. Freeing 3044 is fine, but I still need to check that nothing else uses that number, for example server data or saved ids. A test should open GetNewArtifact, close it via FateBreakGetNew, and assert it is gone.